Error messages for member-lookup failures ("is not a class member", "is not a member") and unknown nested types format type names through different helpers in different places. Type names in compiler diagnostics should be rendered one consistent way wherever they appear, so users see the same spelling for the same type.

Right now, when member lookup fails in this file, the error text names the offending type through Utilities.GetTypeName. There are two cases: the ClassReference's ReferencedType, and otherwise the type of previousResult, which comes from base.GetTypeOf with a null DisplayContext. Elsewhere, the unknown-nested-type errors go through TypeFormatter.GetTypeName. Because these helpers are separate, one type can appear under different spellings depending on which diagnostic fires. I want OverloadResolver.GetTypeName to be the single formatter for all of these messages. The overload-resolution diagnostics probably already rely on it, so it makes sense as the canonical choice.

In this file I only change which helper the two ErrorValue calls use. The resource strings and the arguments stay as they are. The nested-type lookup gets the same switch. Other places that still call the old helpers need a look too. A test should pin down that the not-a-member and not-a-class-member messages give the same type-name text as the nested-type and overload errors, including for generic and nested types.